When a banned account is detected, the player should be logged out and clearly shown the "Account Banned!" popup with the reason from the server. Right now that notice probably doesn't reliably stay on screen, so a banned player may not learn why they lost their session.

When the ban check returns a non-empty `w2.text`, the banned branch does its work in this order. It stores the title and message in PlayerPrefs, copies them into `GetPopUpTitle` and the message field, sets `OnPopUp = true`, and zeroes "score" and "GetTotalScore". Only then does it call `Logout()`. `Logout()` turns the player back into a guest and resets the shown money, and it probably also resets menu or popup state. Because it runs last, it can undo what the branch just set up. Calling `Logout()` first and building the popup afterwards makes the ban notice and the zeroed scores the final state.

I'd rather reorder than change `Logout()` itself, because the LOGOUT button also uses it and should behave the same. Whether `Logout()` touches the popup fields at all still needs a look. Either way, the new order is harmless.

A test should cover a banned user reaching this check. It should assert three things: the "Account Banned!" popup is showing with "Reason:" and the server text, the player name starts with "Guest", and the score prefs are 0.